Code outside the web-service client assembly, such as the GUI or a test project, cannot create any of the completed-event argument objects for the session server calls: SessionList, SessionGet, SessionSave, BoatList, ServerTime, RowerUpdate and the rest. Those callers can subscribe to the completion events, but they cannot raise them with their own results or simulate a finished, failed or cancelled call without going through the live service. Anyone holding results, an error, a cancelled flag and user state should be able to construct these argument objects directly.

Every completed-event args class in this file follows the same pattern. It derives from AsyncCompletedEventArgs, holds a private object[] results, and has a constructor that passes exception, cancelled and userState to the base and stores the results array as given. The classes themselves are public, but every constructor is internal. The summary on SessionListCompletedEventArgs says this outright: only code in this assembly can construct it. An outside caller can receive one of these objects but can never make one.

That becomes a real gap now that the companion enum file declares public delegates such as BoatListCompletedEventHandler, SessionGetCompletedEventHandler and ServerTimeCompletedEventHandler, typed on these args classes. The GUI, or a test harness standing in for the service, probably wants to invoke those handlers itself: replaying a cached result, reporting a local failure through the same path as a service failure, or driving UI code in a test without a server. With internal constructors it cannot produce the argument to pass.

I could add InternalsVisibleTo for specific friend assemblies, but that ties the client library to particular consumer names, and it leaves any other consumer unable to construct these objects. I could also add a static factory per class, but that is about twenty extra methods that only forward to the constructor. Since the classes are already public, making the constructors public is the smallest consistent step. I am applying it to every args class in the file, from SessionListCompletedEventArgs through SessionGetCompletedEventArgs, including the Beta variants and the lowercase-named ones such as fullSessionListCompletedEventArgs, sessionStatusCompletedEventArgs and rowerSearchCompletedEventArgs. Otherwise some operations could be simulated and others could not. The signatures stay exactly the same, so existing internal callers need no edits.

The trade-off is that the results array is still stored by reference, with no length or type check. An outside caller now takes on the job of putting each value in the slot the typed accessor reads, probably slot zero, with the right runtime type. A short or mistyped array will fail when the result is read, not when the object is built. Passing a null results array together with a non-null exception or cancelled set to true is a legitimate case. The accessors probably raise the stored error before touching results, but I should confirm that for each class. Because the array is not copied, changing it after construction changes what handlers see.

The existing summary on SessionListCompletedEventArgs claims construction is limited to this assembly. That stops being true, so the comment needs rewording to describe the slot-layout contract for external callers. Beyond this file, I want to look at whatever code in the GUI wires up these handlers, to see where it can now build args directly.

A test should run from a separate assembly and construct each args type with a known exception, cancelled flag and userState. It should check that Error, Cancelled and UserState come back unchanged. For the classes with a typed result, it should put a value in the expected slot and read it back when there is no error. It should also confirm that reading the result with an exception set surfaces that exception, not the array contents.